Every addon struct carries inline convenience members that forward to its embedded AtkUnitBase, such as GetGlobalUIScale, FireCallback, SetFocusNode, LoadUldByName and the DepthLayer property. These forwarders no longer describe the AtkUnitBase members they wrap. They differ in static versus instance, in method names, return types, parameter names and types, and in whether DepthLayer can be set. Code written against an addon therefore does not match code written against AtkUnitBase. Every addon's forwarders should expose exactly the AtkUnitBase surface. That includes the button lookup, which callers reach as GetButtonNodeById.

Each addon struct, for example AddonGatheringMasterpiece, has a block of small AggressiveInlining members. Each one delegates straight to the AtkUnitBase field, and in AddonGatheringMasterpiece each carries an inheritdoc cref pointing at the matching AtkUnitBase member. The docs therefore claim that the wrapper is the base member. Today several of them disagree with that claim. GetGlobalUIScale is declared static. The button lookup is called GetComponentButtonById. FireCallback returns bool. SetFocusNode names its extra parameters setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter that writes through to AtkUnitBase.DepthLayer.

The cause is probably that the forwarders were written against a different shape of AtkUnitBase than the one the project now builds against. The convenience layer has to match whatever AtkUnitBase really exposes. I still need to check each AtkUnitBase member to confirm the exact signatures. The intent is that an addon's wrapper changes by exactly as much as AtkUnitBase does and no more.

I'll make every forwarder mirror AtkUnitBase directly. GetGlobalUIScale becomes an instance method. The button lookup is exposed as GetButtonNodeById but still calls AtkUnitBase.GetComponentButtonById underneath. FireCallback returns void. SetFocusNode takes a3 and a4 with the same defaults as before, false and 0. LoadUldByName takes byte* with defaults 0 and 6. DepthLayer becomes a read-only expression-bodied property.

I could keep the old names as extra overloads, or keep the DepthLayer setter for convenience. I won't. The members inherit their documentation from AtkUnitBase, so any extra surface would carry documentation that describes something else. The ReadOnlySpan<byte> overload of LoadUldByName stays, and it should keep working once the pointer overload takes byte*. Nothing I've looked at suggests it needs changes, but I'll confirm it compiles against the new pointer signature.

The edge cases are mostly source-compatibility ones. Any caller that reads FireCallback's result, calls GetGlobalUIScale through the type name, calls GetComponentButtonById on an addon, passes named arguments to SetFocusNode, hands LoadUldByName a CStringPointer, or assigns DepthLayer on an addon will stop compiling. That is intended: those calls now need to go through the new names or through AtkUnitBase directly. One subtle point is that inside an instance member, the bare name AtkUnitBase in GetGlobalUIScale refers to the field rather than the type. That is probably fine if the base method is an instance method, but it is worth a look.

The same block is repeated in every addon struct, including AddonFlyText, AddonFriendList, AddonGoldSaucerInfo and AddonGrandCompanySupplyList. Those structs use different formatting: some have block bodies, some use default(uint) or 6U literals, and some mark members unsafe individually. All of them must change identically, or the addons will drift apart from each other. I'll search for every remaining GetComponentButtonById, setCursorFocusNode, CStringPointer and DepthLayer setter in the addon wrappers to make sure none is missed. Whatever produces these blocks should emit the new shape, so they don't regress the next time they are regenerated.

A test should pin the wrapper surface against AtkUnitBase. Using reflection, it should check that each forwarding member on every addon struct has the same return type, parameter types, parameter names and static-ness as its AtkUnitBase target, with the button lookup as the one deliberate rename to GetButtonNodeById. It should also check that DepthLayer has no setter on the addons. Building the downstream projects afterwards will show which callers still rely on the old shapes.